The `Run` helper in the ValvoTec tests duplicates the whole designer-thread setup that other tests also need. I want every test that designs a unit to go through one shared setup path. A change to project defaults or the harness call should then live in one place.

Right now `Run` builds a bare `ValvoTec` form via `FormHarness.Bare()` and creates a project with `gridLength = 50` and `maxSchemeNum = 10`. It injects that project as `curProject`, then builds the `UnitModel` from the section, load, H and seismic level. It wraps everything in a `DesignerThreadModel` with the shared `model`, calls `DesignerThread` through reflection, asserts `dtm.finished`, and returns the pair. Only the unit construction is specific to `Run`. The form, project and thread plumbing is generic, and tests that start from a prebuilt `UnitModel` need exactly that plumbing.

I'll keep the unit construction in `Run` and hand the unit to a `RunUnit(unit)` helper in this file that owns the project setup, thread call and finished assertion. I'm not adding a second overload or a parameter. `RunUnit` has to keep the same project values and the same `finished` check, or existing `Run` callers will quietly change behaviour. It also has to return the same `(DesignerThreadModel, UnitModel)` tuple. The existing tests that use `Run` should pass unchanged, and that is what confirms the two paths are equivalent.